In the routine that copies a table style's formatting onto a plain worksheet range, the range that every style element is painted onto is held in a local called `rngCheck`. That name reads like a scratch value used for a validation check. It gives no hint that it is the whole target table area that all the stripe, column, header and total-row formatting hangs off. Rename it so the name says what it is, and make readers of the banding and header/total logic able to follow it at a glance. Behaviour must stay exactly the same.

The method gets a worksheet and a target area, fills a local range through `GetRange(workSheet, targetArea, out rngCheck)`, then reads the table style and its flags: banded columns, banded rows, header, total, first and last column. The style elements are then applied in a fixed order. That order is whole table, column stripes, row stripes, last column, first column, header row, total row. Every one of those calls works from that single range. It is the target of the whole-table element and the source for `Columns[1]`, `Columns[Columns.Count]`, `Rows[1]` and `Rows[Rows.Count]`. It is also the base for the body-only range used for row banding when a header is present.

The problem is only the name. `rngCheck` suggests a range pulled out to test something, maybe whether the area is valid. Nothing in this method checks anything with it; it is the table's full extent. Someone reading `rngCheck.Cells[2, 1].Resize(rngCheck.Rows.Count - 1, rngCheck.Columns.Count)` has to work out for themselves that this means "the table minus its header row". I want `tableRange`, which matches how the comments already talk about "a real table" and the header, total and stripes of that table.

I considered renaming other locals as well, like the `tablElemnt...` and `bln...` variables or `tablStyl`. They are awkward but at least say what they hold. Renaming them widens the change and makes it harder to review with no gain in clarity comparable to this one. I also thought about adding a separate body range next to the table range. The existing `rows` local already does that job inside the banded-rows block, so I leave it as it is and only change what it is derived from.

Every use must switch over together: the declaration, the `out` argument to `GetRange`, the whole-table call, both `CopyColumnStripes` calls, the `rows` setup and its `Rows.Count > 1` guard, the first/last column calls, the header guard and call, and the total-row guard and call. `rngCheck` is a local, so nothing outside the method can refer to it. I still need to grep the file to confirm no other method has its own `rngCheck` that I might confuse with this one or that should be renamed for consistency. The name `tableRange` must not clash with any existing local or member in this scope; I'll check that too.

The edge cases are exactly the ones the comments already describe, and they must not move. A one-row region with a header is banded as a whole and never gets header formatting, because of the `Rows.Count > 1` guards. A total row needs more than two rows with a header or more than one without. Because this is a pure rename, those conditions keep the same operators and numbers. The only thing that changes is which identifier they read `Rows.Count` from.

For verification, compiling proves every reference was caught, since a missed `rngCheck` would fail to build. Existing tests that apply a style to ranges of one, two and three rows, with and without header and total flags, should give identical cell formatting before and after. If no such tests exist, a small one is worth adding. It should cover a three-row region with header and total enabled and assert that row 1 gets the header element, row 3 the total element, and banding starts at row 2.